The calibration form builds its coastdown-limit table and its parasitic-power table by checking the two standard-selection drop-downs against bare numbers 0 to 4. Nothing in those checks says which standard each number means: GB18285, JJF passenger or truck, GB3847, HJ/T, GB18285 ASM or VMAS, JJF. That makes the code hard to read and easy to break if the drop-down order or the standard list changes. Each branch should be tied to the standard it implements, by the names the rest of the program already uses for these styles. The tables produced must not change.

Today two blocks build the calibration tables from the drop-down selections. The coastdown table checks comboBoxBzh_xh.SelectedIndex against 0, 1 and 2. Index 0 gives three speed bands with limits of 4, 2 and 3 %, starting at 80.5 km/h. Index 1 gives one band at 72.4 km/h with a 4.0 limit. Index 2 gives one band starting at 48.3 km/h. For any other index the table keeps its columns but has no rows. The parasitic-power table checks comboBoxJsgl_xh.SelectedIndex against 0 to 4. Index 0 builds 20 km/h bands stepping down 10 km/h. Index 1 builds ten 8 km/h bands from "92-84" down to "20-12". Indices 2, 3 and 4 each fill a fixed list of rows. None of these numbers says which standard it is.

The project already has names for these choices as enums under igbtParent: BZH_STYLE, with BZH_GB18285, BZH_JJF_CY and BZH_JJF_QY, and PLHP_STYLE, with PLHP_GB3847, PLHP_HJT_HZ, PLHP_GB18285_ASM, PLHP_GB18285_VMAS and PLHP_JJF. I plan to compare each SelectedIndex against the matching enum member cast to int. That keeps the existing if/else chain and makes each branch say which standard it serves. I could instead move the chain to a switch on the enum, or look the tables up from a map keyed by style. Either would change the control flow in a way unrelated to the goal. The casts keep the logic the same branch for branch and leave every row value alone.

The change is only safe if the enum values really are 0, 1, 2 for BZH_STYLE and 0 to 4 for PLHP_STYLE, in the order I assign them. I still need to check the declarations in igbtParent. I also need to check that the combo boxes are filled in that same enum order, probably by iterating the enum or by a fixed item list somewhere in form setup. If either order differs, this change would quietly swap tables between standards, which is worse than the magic numbers. Since igbtParent already defines these types, I do not expect any other file to change.

On edge cases, SelectedIndex is -1 when nothing is selected. No enum member should map to -1, so that case still falls through with no rows added and the columns intact, as before. An index beyond the last enum member also falls through, as the comment on the coastdown block describes. The casts do not add bounds checks, and I am not adding any, so behaviour outside the known range stays as it is.

A test should pin down that the output is unchanged for each selection. For each BZH_STYLE value, it sets the combo box and checks the coastdown table's row count, start speeds and limits, for example three rows with 4, 2 and 3 % for GB18285. For each PLHP_STYLE value, it checks the parasitic table's band names and nominal speeds, for example "92-84" with 88 and "20-12" with 16 for the HJ/T option. It should also check that the enum value and the combo item at that index name the same standard, so a later reordering fails loudly.